When the install step fails partway, rollback restores the files that were backed up. Files that had no previous version stay behind in the mods folder, though. A failed install should leave the mods folder exactly as it was before the install started, with no half-installed pack remnants.

Today the install loop goes through the diff list. When a destination already exists, it moves that file into backupDir under the same relative path and then writes the cached content into place. If anything throws, the catch logs the error and calls TryRollback(backupDir, _modsRoot), which can only restore what it finds in the backup. A destination that didn't exist before has nothing in the backup, so the newly written file survives the rollback. The mods tree ends up as a mix of old and new content.

I'll keep a list of destinations that had no original, adding each one in the else branch of the existence check. In the catch, I'll delete those paths before calling TryRollback. I'm adding each path before materialization, so a file that failed midway is covered too. Deleting one that was never written is harmless, and each delete is wrapped so a single failure doesn't stop the rest or the rollback. Empty directories created along the way still need a look. A test should fail an install after a new file lands and assert that the file is gone while the replaced files are restored.